In the tennis mini-game the player can't walk: holding Right or Left never shows up in the player's walk animation. The NPC movement logic runs for the player too, in the same frame, and overwrites the input. The player should strafe along the baseline under their own control while Mom stays AI-driven. The tennis flow also has no test coverage. It needs a regression test covering the intro walk-in, the serve countdown, a hit-and-return rally, a miss that sends the ball out, and the countdown restarting. The soccer test's short-swipe expectation also needs updating.

In TennisPlayController's update, the player-control branch reads input. It sets the walk direction and calls Attack() when the attack button goes down. Then, after that branch closes, MoveNPC() runs on every frame for every instance. The comment there already admits that this includes the player, and that it overwrites the walk input set just above. So on the player's controller the AI movement stomps the "Walk" value in the same frame, and the player never visibly walks. Mom is unaffected because she only ever goes through MoveNPC.

The fix is to make MoveNPC the alternative to player control, not something that always runs after it: an else on the existing branch. I thought about guarding inside MoveNPC with a PlayerControl check, or reordering so input is read after MoveNPC. The else states the intent directly: a controller is driven either by input or by the AI, never both. It also keeps MoveNPC free of knowledge about the player. Reordering would still waste work and could leave stray state behind, such as a position step toward an AI target. With the else in place, the stale comment goes away.

Edge cases: the intro walk-in has to finish first. The test waits about two seconds and checks "DoneStartWalk" before sending input, so input handling must not depend on anything MoveNPC used to do for the player. I'll need to check that MoveNPC wasn't also quietly doing something the player needs, such as clamping to ClampRange or facing the ball. If it was, that part has to move into the player branch. The test gives each controller a ClampRange of 76–86, with a start spot at x 81 and the body at x 80, so a single frame of walking in either direction stays well inside the range and the animator value is the only thing asserted.

For the test, I build a minimal scene. It has a TennisGameManager, and a BallLauncher with a rigidbody ball, a target and a gravity range. It has two controllers sharing the launcher, each pointing at the other as OtherPlayer: the player at z −61.5 and Mom at z −49.5. It also has an "Out" box with TennisBoundryDetection wired to the manager. A small helper builds each controller the same way to keep the setup readable.

The test should pin down several things. Right held for a frame gives Walk 1, and Left gives −1. StartGamePlay shows "3", and after roughly three seconds PlayUI and the ball are active, with the ball moving toward the player (negative z). Pressing Attack sets AttackRight or AttackLeft. Opening the hit window and touching the ball sends it positive z, and Mom's trigger sends it back negative. A second touch by the player, with no hit window open, must leave the ball's velocity unchanged, which proves hits only count during the swing. Sending the ball through "Out" hides the ball and PlayUI and resets the countdown to "3". After another three seconds the ball is live again and heading at the player. Finally, no exceptions should have been logged.

Separately, the soccer goalkeeper test asserts that a short 30-pixel vertical swipe leaves the ball at zero velocity. The expectation is now that it kicks the ball forward (positive z). I should check that the soccer swipe handling actually behaves this way now, so the test is updated alongside that change and not just to get it passing.